In the KidsSong code, the backing field for the MessageBroker property has an unclear single-letter name, and the volume-enable process call builds its "-ve" argument through a pointless string.Format. Both hurt readability. Clean them up without changing behavior.

The MessageBroker property stores its PDSAMessageBroker in a private field called i. That name says nothing, and it reads like a loop counter, so anyone scanning the class has to go looking to see what it holds. I'll rename it to _messageBroker to follow the usual underscore-prefixed field style. The getter and setter are the only uses I can see. I still need to check the rest of the class for any other reference to i before I rename, because a stray use inside a method would break the build or, worse, resolve to some local named i.

In VolumeEnableAll, processStartInfo.Arguments is set from string.Format("-ve"). With no format arguments that call just returns the literal, so assigning "-ve" directly gives the same string and the same process launch. Nothing observable changes, so there is no new behavior to test. A clean build plus a check that the volume-enable program still gets "-ve" is enough.